Several source files in the Process projects carry long lists of using directives for namespaces they no longer reference, such as DDL, DML, DQL, FastBulkCopy, ReplicationPipeline and LinqExpressionToSql. That clutter hides what each file really depends on and adds noise to reviews. Each file should keep only the imports it actually uses, and behaviour must stay unchanged.

The file in the PelneRex.Resonance.Process.Dataflow namespace imports many namespaces its code probably never touches. Among them are ColumnMapping, Database, DDL, DML, DQL, the DynamicAttribute pair, ExecutionWindow, FastBulkCopy, the aggregation interface, the Commit system dataflow, ReplicationPipeline and the LinqExpressionToSql namespaces. I plan to keep System, System.Collections.Generic, System.Xml.Linq, DatabaseObjects, Process.Base, the two ProcessInstance namespaces, ProcessBlock and Shared.Serialization. I expect the remaining code to need only those, but I still need to check that against the file body. I am doing this cleanup across several sibling files in the same pass, not one file at a time, so the dependency picture stays consistent.

The main risk is a namespace that supplies only extension methods or an attribute. In that case the compiler reports a missing member, not an unused import, so I will rebuild and not rely on IDE hints alone. A same-named type could also resolve differently once an import goes away, so I need to look out for ambiguity changes. No tests are needed. A clean build with no new errors or warnings, plus the existing test suite passing unchanged, is enough.